On the start screen, HUD buttons ignore the focus lock: with the cross promotion open, tapping Play still starts the game. Also, while the in-game store is open, a tap passes through it and enters an animal box behind it. Overlays that are showing should block the HUD beneath them.

Press in HUD records the pressed button and index. On the start screen it then calls OnGetFocus directly, and in every other state it goes through FocusManager.RequestFocus. The comment on the start-screen shortcut says the cross promotion holds the lock there, so its buttons act at once. Now the promotion can be opened and closed, and with the shortcut Play still acts while the promotion is open. Taking the shortcut out, so that every press asks FocusManager, lets a held lock block start-screen buttons in the same way it does in game. This also relies on the promotion releasing the lock when it closes. That probably needs a look in the other files, because otherwise Play would never respond.

The store is a separate case. OnStoreVisibility only stores a flag, so nothing stops taps reaching the park. Making it call FocusManager.Lock(_visible) ties the lock to the store's visibility. One open question is whether that lock could interfere with the cross promotion's lock if the two overlap.

Tests should cover three things. With the promotion open, FocusManager.locked is true and Play does nothing, and after closing the promotion Play enters the game. A tap on a box while the store is open leaves ParkManager.actAnimalBox null. After the store closes, the same tap selects the box.